The Minerpedia card update can hang or crash the game. When refreshing a card fails, it retries itself with no end. If the failure keeps happening, the calls pile up until the stack overflows.

The god version also gets its index wrong on a retry. The retry subtracts the god offset a second time, so it shows the wrong god or fails again.

Reopening a card also starts a fresh animation on top of the one already running. Triggers queue up, and a god's looping animation keeps going behind a newly shown entry.

A failed update should be retried at most once, with the right index. Showing a new entry should replace the card's old animation.

Both AtualizaCard overloads wrap the card setup in try/catch. In each catch they call EncontraVariaveis and then call AtualizaCard again with the current parameter values. Nothing limits this. If the failure is not caused by stale references, for example a missing sprite or a bad animator path, the method recurses until the stack overflows.

The god overload has a second problem. It does indiceGod -= 48 at the top and then passes that already-shifted value to the retry. The retried call subtracts 48 again and indexes godsPrefab with a negative or wrong number. That alone can make the retry fail and feed the loop.

The fix I want is a retry limited to a single pass. I'll add a trailing optional bool, repetir, defaulting to true, to both overloads. The catch only recurses when it is true, and passes false on that one retry, so existing callers don't change. A second failure leaves the card as it is instead of throwing.

A retry counter is an option, but one retry matches the intent: refresh the references once, then give up. In the god overload the retry must pass indiceGod + 48 so the catalogue position goes back in unchanged. I could move the subtraction into a local instead. Adding back is the smaller change and keeps the public meaning of the parameter.

On animations, AnimaGodAtual loops for the card's lifetime. Neither branch stops an earlier coroutine before starting a new one. Reusing a card therefore stacks loops or queues extra triggers from AnimaMinerAtual. I'll call StopAllCoroutines right before each StartCoroutine in the discovered branches. That way switching from a god to a miner also ends the god's loop. I should still check whether this MonoBehaviour runs any other coroutine that StopAllCoroutines would kill unintentionally. That seems unlikely, but it needs a look.

Edge cases: the undiscovered branches start no coroutine, so a leftover loop from an earlier entry can still run when the card switches to an undiscovered entry. That needs a look. The male/female index offset of 24 in the first overload is untouched, and the retry passes the original indice, so it stays correct.

A test should force the setup to throw every time, for example with a bad animator path. It should then assert that AtualizaCard returns instead of overflowing, and that it was entered exactly twice. A god retry should reach godsPrefab with the same index as the first attempt. Calling AtualizaCard twice on a discovered card should leave exactly one running animation coroutine.